GRABlock still registers itself with the old framework enum names: ViewType.ParameterViewType_None, ModuleType.ModuleType_Bayer, ISPBlockID.ISPBlockID_BayerRolloff, ISPBlockFunction.ISPBlockFunction_Rolloff and LayoutFormat.YCCRCB. The other blocks now use the renamed enums. GRA should be brought in line so that it builds and registers as a pipeline-extension rolloff block like its neighbours.

The GRA constructor builds one ViewInfo with interfaceType ParameterViewType_None. It calls Setup with ModuleType_Bayer, the BayerRolloff block ID and the Rolloff function, with Bayer in and Bayer out. It then sets 10-bit input and output and a YCCRCB YUV output layout. Other blocks such as WNR, CC and SCE have moved to ViewType.Main or Settings, ModuleType.PipelineExtension and short block IDs like ISPBlockID.WNR and ISPBlockID.CC. So GRA's old names are probably out of step with the current enums. I map them to ViewType.Main, ModuleType.PipelineExtension, ISPBlockID.GRA, ISPBlockFunction.Rolloff and LayoutFormat.Semi_Planar.

I could move GRA to the new base constructor that takes the Setup arguments, as ColorCorrection does. Calling Setup directly keeps the change small, though, and leaves the InputBpp and OutputBpp assignments where they are. The formats, the flags (false, false, true), the model, the views and the name stay the same.

I still need to check that ISPBlockID.GRA, ISPBlockFunction.Rolloff and LayoutFormat.Semi_Planar exist, and that Semi_Planar is the intended match for the old layout. A test should build GRABlock and check its module type, block ID, function, view type and YUV layout.